Starting a run with the data count set above 500 crashes with a divide-by-zero error. A value below 1 has the same risk. Any count the user picks should run to completion, with values above 500 treated as 500 and values below 1 as 1. Repeated runs also keep allocating a fresh picture without releasing the previous one, so resources pile up over a long session.

The sampling stride is currently computed as `n = (int)((actTime / dt) / NUM_MAX) / (NUM_MAX / numData)`, and both divisions are integer divisions. When numData is greater than NUM_MAX (500), `NUM_MAX / numData` is 0 and the outer division throws. When numData is 0, the inner division throws first. Negative values are not meaningful either. I'll clamp in two places with `System.Math.Max`. Clamping numData to at least 1 protects the inner division, and clamping the quotient to at least 1 protects the outer one. The effect is that anything above 500 behaves like 500 and anything under 1 behaves like 1, which I'll note in the comment. I'm not rejecting the input with an error message, because clamping keeps the run going and matches the documented NUM_MAX ceiling. For a very small numData the stride n itself can come out 0 (40 / 500 with the default timing), and how n is used later still needs a look.

Both drawing routines assign `picSpace.Image = new Bitmap(...)` and never dispose the old image, so every run leaks a bitmap. I'll dispose the existing image, if there is one, before replacing it.

The test should cover a count of 1000 alongside the existing 500 cases. It should confirm that the run completes, that the first message box still starts with "time = " and reports "count = 500", and it should check the expected number of message boxes for each case.